The inward transaction pages use local variable names that break the project's C# conventions and hide what the values are. Examples are snake_case `return_reasons`, PascalCase locals such as `GetDefaultBranch` and `PositionExceeded`, and vague names like `fromB`. In the page that handles inward returns and processes inward items against T24, these names are easy to confuse with methods or types. I want the locals renamed to camelCase names that describe their contents, with no change at all to behaviour. This matches the same cleanup going on across the other Inward pages.

Right now the return-details handler reads the return reasons out of `Application[Settings.RETURN_REASONS]` into `return_reasons`. It then builds a list headed by a "Select a reason" placeholder with code "000" and binds it to `comboRejectReasons`. Further down, the processing path declares `BranchRepo br;` and assigns it on the next line. It fetches the default branch into a local called `GetDefaultBranch` and passes an out flag named `PositionExceeded` to `Utilities.T24.ProcessInward`. When that flag is set, it looks up the sending branch into `fromB` to fill the `MailingModel`. All of this works. The trouble is that `GetDefaultBranch` reads like the method it was returned from, and `PositionExceeded` reads like a property. In a method that already calls `br.GetDefaultBranch(...)`, that is confusing.

I plan to rename `return_reasons` to `returnReasons` so it matches the name the sibling page is getting. `GetDefaultBranch` becomes `defaultBranch` and `PositionExceeded` becomes `positionExceeded`. `fromB` becomes `senderBranch`, because it is looked up from `initem.OtherRtNo`, which is the other bank's routing number. I will also fold the split declaration and assignment of `br` into one statement. Other local names could work. `reasonList` from the neighbouring file is one, but I'll keep `reasonCodes` here and only change what is actually misleading. I'm also not turning `out positionExceeded` into an inline `out var`, because the language version the project targets still needs a look.

The renames must keep every use site the same. That means the arguments to `ProcessInward` in the same order with the same out parameter, the null checks on the sender branch before reading `Bank.BankName` and `BranchName`, and the `SelectedValue` assignment from `edrReturn.ReturnCode`. Nothing else in this file should change. The exceptions thrown for a missing bank or branch keep their message text. The `Substring(0, 3)` bank-code lookup is also left as is.

There is no behaviour to test, so the check is that the project builds and the pages act as before. The reject-reason dropdown should still list the placeholder first and preselect the stored return code. Processing an item whose position is exceeded should still send the mail, with the bank and branch names filled in, or empty strings when the sender branch cannot be found.